Gameplay tuning values in the infrastructure base code are hard-coded literals: the starting energy of 15, the energy cap of 35, the base HP of 32, and the neutral team number 1000. The same values are repeated elsewhere, for example the bank-full check in the energy grid and the neutral checks in the exclusion zone and blocks. Changing a value means hunting down every copy, and a missed copy makes the logic disagree with itself. Each of these values should be defined in one shared place so every consumer stays in sync.

Right now Infrastructure sets its fields from literals. EnergyReserve starts at 15, MaxEnergy at 35 and HP at 32. When ShouldIBeMadeNeutral says so, the base gets team 1000. The damage path skips early on `Data.T < 1000`, feeds the art `HP / 32f`, and GetHPRatio also divides by 32f. AlterEnergyAmountFactually clamps with a bare 35 and ignores the MaxEnergy field. So 35 lives in at least three places across files, 32 in three, and 1000 is spread all over the project.

I'm moving every one of these onto the shared Constants class, which other code already uses (it has FriendlyBlockFire, for instance). I'm adding DefaultStartingEnergyAmount, MaxEnergyBankAmount, HP_Base and NeutralPlayerNum, and swapping them in. I could clamp AlterEnergyAmountFactually against the instance's MaxEnergy field, which the code seems to invite. But that would change behaviour if anything ever reassigns MaxEnergy. Pointing both at the same constant keeps today's results exactly as they are. Other files get the same treatment, including EnergyGrid's `>= 35` check and the 1000/1001 team checks in Block, Lazer and Build.

One edge case matters: the HP divisions. `HP / 32f` is a float divide. HP is a float, so dividing by HP_Base stays a float divide whatever HP_Base's type is. I'll still declare HP_Base as a float to match the field. The `< 1000` comparison has to stay a strict less-than against NeutralPlayerNum. A test should check that a fresh Infrastructure starts with 15 energy, a cap of 35 and 32 HP. It should also check that a reserve clamps at 35, that GetHPRatio returns 1 at full health, and that a base made neutral gets the same team number Block treats as neutral.